The online helper in PELTELOR.ElreVia.VisuGenerated.Online no longer compiles against the renamed PELTELOR namespaces. It still pulls in namespaces it does not use, and its calls to the conversion helpers no longer match how those helpers return their message and message-list results. The file should build cleanly again, so that conversion and revert expressions still work for online values.

This file builds conversion expressions for online values through ConvType.GetConversionExpression and ConvType.GetRevertExpression. Both take "rValue", the conversion, and the object's ProjectHandle and ObjectGuid. It passes message, and for the conversion also listMessages, by ref. The related files are moving from the _3S namespaces to PELTELOR, and this file already uses PELTELOR. Several of its using directives point at namespaces it probably no longer needs, or that may not survive the rename: Core.TextView, VisuCompDesignerInterface, Compiling and Dialogs. I drop those so only the namespaces it actually uses stay.

The calls fail because the ConvType methods appear to declare those parameters as out, and C# will not accept ref where out is declared. I change the arguments to out rather than change ConvType, since the helper's contract is that it always assigns the message. The catch with out is that any value the caller set beforehand is discarded, so I still need to check that nothing here relied on message or listMessages keeping an earlier value. The real test is that the project compiles. Beyond that, a conversion and its revert should still give the same expression strings for a known conversion, with the message filled in.